The size-probe call to SetupDiGetDeviceInterfaceDetail casts a literal zero to uint for the buffer size even though the cast adds nothing. I want this redundant noise removed so the device-path lookup reads cleanly, with the call's behaviour left unchanged.

The device-path lookup first calls Win32Device.SetupDiGetDeviceInterfaceDetail with IntPtr.Zero for the buffer and zero for its size, expecting false and a filled detailSize. Only a false result leads to allocating a DeviceInterfaceDetailData and asking again. The size argument is written as (uint)0. C# already converts the constant 0 to uint, so the cast only clutters a line that is meant to read as a simple "how big is it" probe. It is probably a leftover from an earlier signature or a cautious port.

I drop the cast and pass a plain 0. This holds only if the parameter is uint or another integral type that the literal fits. If the declaration has overloads, a bare 0 could bind differently, so the P/Invoke declaration in Win32Device still needs a look. Behaviour stays the same, so no new test is needed. A check that the same devices still resolve to paths is enough.